The local index variable in the domain `remove` method is named with leading and trailing underscores, which is out of step with ordinary C# local naming and makes the method harder to read. Give it a plain local name without changing what the method does.

Right now `remove(String domain)` declares `_ind_`, gives it the result of `domains.IndexOf(domain)` inside the condition, and, when it is zero or greater, calls `RemoveAt` with that index on `domains`, `boxes_count`, `total_msgs` and `total_size` before returning true. The underscore wrapping reads like a marker for something special, but it is just an ordinary local. So I only rename it to `ind` in its declaration and in all five places it is used.

I keep the assignment inside the condition and the initial value of zero. Splitting the lookup into its own statement or renaming further would stretch a naming cleanup into a restructure. The rename is local to the method, so nothing outside it changes. An existing test, if there is one, should still show that removing a known domain drops the same position from all four lists and returns true, and that an unknown domain leaves them untouched.